The routine that expands an integer into an array of individual bits is used all over the library: DALI gear status, DALI group membership, module status bytes, and the two 32-bit halves of 64-channel digital input readings. Call sites reach it in different ways, some as LANNOTRA.Protocol.toBinary and some as plain Protocol.toBinary. The name Protocol is also used for protocol selection, which makes these calls hard to read and easy to break. General-purpose helpers should have one neutral home. Every caller should reach it the same way, with bit results exactly as they are today.

In this file the bit-expansion helper is called as LANNOTRA.Protocol.toBinary in several places. The DALI status read expands the one-byte response into eight flags, and binaryBuf[0], [1] and [2] are read as gearStatus, lampStatus and isPowerON. The group query builds a 16-bit value from high7byte * 256 + low7byte and copies 16 bits into groupsArr. Both the DCON path and the other path expand an 8-bit status into bitArry. The 64-channel read expands status1 and status2 as 32 bits each. Those go into bitArray at offset 0 and offset 32.

The helper is being moved to a general-purpose home, Utility. Elsewhere the same calls are also changing from Protocol.toBinary to Utility.toBinary, and DCON versus other protocols is now tested with cases like Protocol.DCON. Leaving the conversion under Protocol ties a generic bit routine to protocol handling. It also keeps the mixed spellings, where some files qualify it with LANNOTRA. and others rely on using directives. I could keep the full LANNOTRA.Protocol qualification or add an alias, but that keeps the confusing home. Pointing every caller at Utility.toBinary gives one consistent name.

The arguments stay exactly the same: the same value expressions, the same bit counts of 8, 16 and 32, the same target buffers. So behaviour depends only on Utility.toBinary matching the old routine. It must fill the same number of entries in the same bit order. The DALI decoding assumes index 0 is the lowest bit. The 64-bit assembly assumes status1 lands in bitArray[0..31] and status2 in bitArray[32..63]. If the bit order or fill length differs, these reads would quietly report wrong channels rather than fail. The 32-bit call also depends on the helper handling the top bit of a uint correctly.

Beyond this file, the digital-output safe-value and digital-input reads and the command-comment decoder (frequency mode, stop-on-overflow, alarm status) need the same redirection. Some files also drop using directives that only served the old name. I still need to search the project for any remaining Protocol.toBinary or LANNOTRA.Protocol.toBinary reference and confirm nothing else relies on the old location. Other Protocol members, such as ModbusByteToStr, are left where they are.

A test should pin Utility.toBinary directly. Expanding a known byte at width 8 should give least-significant-bit-first ordering. A 16-bit value built from distinct high and low bytes should land in the right positions. A 32-bit value with the top bit set should set the last entry. At the call level, a DALI response with only bit 0 set should give gearStatus true and the other flags false. A 64-channel read with different high and low words should place each word in its correct half of bitArray.